In the sync transfers table, the time cells for items being processed subscribe to the item's property changes so the remaining time keeps updating. When a row is redrawn or a cell is reused for another row, the old subscription is never removed. A reused cell can therefore keep reacting to a previous item's changes and show the wrong remaining time, and subscriptions pile up on items. Each time cell should follow only the item it currently displays, and should stop following it on redraw or reuse.

Today the view delegate either reuses or creates a TransferItemTimeCell for the last-modified column. Finished items get a fixed relative date. For a processing item, the delegate attaches transferItemTimeCell.UpdateRemainingTime to item.PropertyChanged and sets the text from RemainingTimeInSeconds, leaving it blank when the value is -1 seconds. Nothing ever detaches that handler. When NSTableView hands back a recycled cell, the cell still listens to the old item while showing a new one. Redrawing the same row stacks another handler on the same item.

The delegate needs to remember which item each cell is attached to. I will keep a ConditionalWeakTable from cell to item on the delegate. It holds no strong reference to the cell, so cells the table releases do not linger because of the mapping. Each time a cell is prepared, and before any state-specific branch runs, I look up the cell's previous item, detach the handler and remove the entry. That covers reuse for a finished or pending item too, not only reuse for another processing item. When the processing branch subscribes, it records the pair. Add throws if the key already exists, but the remove just before it rules that out. Another option is to have the cell store its own item and unsubscribe itself. That would mean changing the cell type, and I would rather keep this change inside the delegate file.

A test should check three things. First, a cell reused from a processing item to another item no longer updates when the first item changes. Second, redrawing the same processing row leaves exactly one handler attached. Third, a cell reused for a finished item stops following its old item.